When a user enters birth data in the popup and taps Ok, the app has to make that person's chart the current one before it opens the horoscope, Lal Kitab or prediction pages. Today only the quick-kundli path can turn the server's getbasicval reply into the chart state the calculation class keeps. The planet positions, vargas, lagna chart details, tithi and current birth record all come from that state. The popup and any other caller need one shared way to load that reply, so every chart page starts from the same data.

The static calculation class holds the current chart as static fields: pp, ppF2, varga, lagnachart, Tithi and currentBirthdta. The doc comment says popQuickKundli fills these from the Horo/getbasicval reply. That reply is a dictionary of strings whose values are JSON: ppraw, ppF2, varga and lagnachartdetailed, plus Tithi as a number in text. The new birth-data popup also calls getbasicval on Ok, and it needs the same fields set. Copying the parsing into the popup would give two places that must agree on key names and types, so I'll add one static setter on the class.

The setter deserializes ppraw into a double array for pp, ppF2 into a double array, varga into a two-dimensional int array, and lagnachartdetailed into a list of string dictionaries. It converts Tithi with Convert.ToInt32, then stores bd as currentBirthdta. I set currentBirthdta last, so a bad reply that throws part-way never pairs the new record with a stale chart. The earlier fields may still be partly overwritten in that case. The class needs Newtonsoft.Json for this. A missing key will throw KeyNotFoundException; I'd rather fail loudly than show a half-built chart. popQuickKundli probably should call this helper too, which is worth a look.

A test should enter birth data in the popup and tap Ok, with a valid date, and then check three things. clsAstroCalc.pp has the expected length, lagnachart has its expected entry count, and currentBirthdta.Name matches the entered name. Before Ok succeeds, an invalid date such as 31 February should leave pp null.